Opening the article info form from the warehousing screen crashes when no warehouse transport is selected or loaded. The form should still open and show the collo article's charge, serial number and expiration date, and it should load article details only when a transport is present.

ShowArticleInfoForm creates a FormArticleInfo and immediately calls frm.ViewModel.Load with this.ViewModel.WarehouseTransport.ArticleID. When WarehouseTransport is null, that dereference throws before the charge, serial number and expiration date from ColloArticle are copied over, so the user gets an exception instead of the form. I'll guard only the Load call with a null check on WarehouseTransport. The rest still runs as before. I could instead return early, but the ColloArticle data is useful on its own. Skipping only the transport-dependent load keeps that information visible.

ColloArticle is still dereferenced without a check. Whether it can be null in the same situation needs a look, but that is outside this fix. A test should open the form with a null WarehouseTransport and a populated ColloArticle. It should confirm that no exception is thrown, that Load is not called, and that the three ColloArticle values reach the form's view model.